Several identifiers in the commitment and payment-check screens are misspelled: a progress bar local, the public method that finishes a commitment, and a reminder flag. The typos make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is today.

In the commitment view, the header's progress bar is held in a local named progresBar. The finish button's click handler calls a public method, FinishCommitent. That method gathers the main user's debts from thisCommitment.Payments. In the payment-check fragment, a boolean canRemid decides whether a click on PaymentConfirm takes the reminder path. It is set false in OnCreateView, set true for an unpaid debt that the current user owes, and read in the click handler. A comment there names it as well. None of these spellings cause a bug. They just make grepping and reading harder.

I'll rename them to progressBar, FinishCommitment and canRemind, and fix the comment that mentions the flag. The local and the private field are contained, so those renames are safe. FinishCommitent is public, so I still need to search the project for other callers, and for any reflection or string-based references. Otherwise the build breaks, or a lookup by name fails silently. Nothing here needs a new test. The check is that the project compiles and that the finish and remind buttons behave as before.